The HL7 message parser in the client UI gets several things wrong. When a segment's description table starts at field 1, every field is labelled one position off, because row i of the table must label field i and field 0 is the segment name. Subcomponent entries all show the whole component as their value instead of their own piece. Whether a component counts as resolved depends on the last index compared rather than on whether it matches at all. A line break at the very end of the message is dropped when the message is rebuilt. All four should be fixed so parsed output and the reassembled message are correct.

The field-description step picks a table `desc` based on the segment type, then calls `SplitSegment(Seg)` and walks the fields. The comment there states the contract: row i of `desc` labels `Fields[i]`, and `Fields[0]` is the segment name. Some tables begin with field 1's description, so everything lands one row off. Rather than editing every table, I can check after the selection. If the header is defined (`_undefinedHeader` is false) and the first row's label is not "Segment ID", I build a new table with a "Segment ID"/"NA" row in front and copy the rest down by one. Editing each table by hand would be error-prone and easy to miss for new tables. The check on "Segment ID" also keeps tables that already start correctly from gaining a second leading row. I take the row count as `table.Length / ARRAY_IS_2D`, which probably equals the column count of 2, matching the new array's width. That constant is worth confirming.

In the component loop, `IsResolved` is reset to false and then set while scanning `SubComponentLocations`. The old comment admits it ends up holding the result for the last index compared. The else branch runs for every non-matching index after a match, so a match early in the list gets overwritten. The intent is membership, so I stop the scan with a break as soon as `SubComponentindex == i`. Then `IsResolved` is true exactly when i is in the list. I should still check the else branch's other side effects, since the loop now skips them after a match.

When a component is split into subcomponents, each `ParsedData` gets its own ID suffix (`i+1`.`j+1`) and its own offset from `Components[i].IndexOf(SubComponents[j])`. Its value, however, is `Components[i]`, so every subcomponent repeats the whole component. The value should be `SubComponents[j]`. The offset calculation stays as it is. Note that `IndexOf` finds the first occurrence, so repeated identical subcomponents share an offset. That is an existing limitation I am not changing here.

In the rebuild loop, the line-break handling is guarded by `(lastPos + 1) < CompleteHL7Message.Length`. That guard skips the case where the break character sits at the last index. A message ending in "\r" or "\n" therefore loses its final break. I relax the guard to `lastPos < CompleteHL7Message.Length`. The catch is the second check, which reads `CompleteHL7Message[lastPos]` after the first increment. The old guard was what made that read safe. With the looser guard, lastPos can reach the length after one copy. So the second check now tests `lastPos < Length` before indexing. The MSH pattern exclusions remain unchanged.

Edge cases to keep in mind: a description table that is empty would make `desc[0, 0]` throw. The tables are probably never empty, but that is worth checking. A message ending in a lone "\r" should get it copied once with no out-of-range read. A message ending in "\r\n" should get both characters. One ending mid-field with no break should be unaffected.

Tests should pin down several things. A segment whose table starts at field 1 should yield IDs whose descriptions line up with the right fields. A table that already starts with "Segment ID" should not gain a second row. A component whose index matches an early entry of `SubComponentLocations` should be treated as resolved. Subcomponent entries should carry their own text and offsets. Messages ending in "\r", "\n" and "\r\n" should reassemble byte-for-byte without exceptions.